In the ELF symbol table parsing, the local variable that holds the symbol count derived from the containing section is named `numSordedSyms`. The name is misspelled and misleading, because the value has nothing to do with sorting. It should be renamed so that readers understand what it actually counts.

The code walks `m_elfSects` to find the section whose file range contains `symTblOffs`. It then computes how many `symEntrySize` entries fit between that offset and the section's end, and raises `numSyms` to that count if it is larger. The variable is called `numSordedSyms`, which reads as a typo of "sorted". That suggests some ordering of symbols, but the value is simply the number of symbol entries the enclosing section can hold. I'm renaming it to `numSectSyms` to say what it is.

This is purely a rename. The cast chain, the `>=`/`<` bounds test against `sh_offset` and `sh_size`, the `break`, the `numSyms < ...` comparison and the later `numSyms == 0 || numSyms >= Int32.MaxValue` guard all stay as they are. The variable is local, so no other code needs touching. Behaviour doesn't change, so no new test is needed. Existing parsing output should simply stay identical.